The join test covers too little. It spawns only two cars from a single prefab, so it never checks that the player's chosen skin decides which car prefab the player gets. It also never checks that the camera-swap component follows the player's car, or that the other spawned cars are AI-driven. The test should prove all three, with more than one opponent on the track.

Today `SpawnTwo` registers only `CarPrefab(1)` and creates two `CreateCar` spawners, with the second one marked as AI. Because every spawner can only resolve to one prefab, the test can't tell whether skin selection works. It only checks that each car sees the others through `rollcages`, that `ui.rollCamera.rollcage` is the player, and the ranking. I plan to register prefabs 1 to 3, set `PlayerInfo.player1skin = 2`, and spawn three cars, with every index above 1 as AI. The player's root should then be named "CAR_3(Clone)". That implies skin 2 maps to prefab index 3, probably skin plus one, and I should confirm this in `CreateCar`. With two AI opponents, the test still checks `AIcontrol` on only the first non-player car that `System.Array.Find` returns, not on each non-player spawner.

Three things need pinning down. First, that `CameraSwap.rollphysics` under the roll camera is the same object as the player. Second, that the player's root is the skin's prefab. Third, that the non-player cars carry `AIcontrol`. I'm keeping the `rollcages.Count` check at 2, so I need to look at how `rollcages` is filled to be sure that value still holds with three spawners. I'll rename the test so it no longer says "Two". The helper name `SpawnTwo` is now slightly off, but renaming it isn't essential.